Some animal bot behaviour is broken. A fish-type bot does not run properly, and it should swim around on its own. A bot with a damage value of 1 never hurts the player. A bot with sound enabled but a missing clip can error. Each case needs fixing and covering in the job tests.

In AnimalBotController, ChangeState always drives _animator to match the new state. A fish bot probably has no animator set up, so changing state fails and it never moves. My fix is to record the new state for a fish and then return before any animator call. The damage bug comes from Random.Range on ints having an exclusive upper bound. Range(damage / 2, damage) with damage 1 is Range(0, 1), which always gives 0, so I make the upper bound damage + 1. PlaySound reads clip.name, so with hasSound set it should also require a non-null clip.

For tests, I create an inactive "BotFish" object, set its type to Fish before activating it, run 600 frames at timeScale 1, and check it has moved off the origin. In the attack test I set calm.damage to 1, turn on sound with one real clip used for both attack and death, and check that the player's health drops over 200 frames. I then call GetHit(1) so the hit and death paths run with sound enabled.